The swizzle-driver and dynamic-variable extension helpers pass `null` to `AttachComponent` and `GetComponentInParents` through explicit delegate casts such as `(Action<Double2ToDouble3SwizzleDriver>)null`. These casts are noisy, long and repetitive. The calls should read cleanly with a plain `null`, and behaviour must not change.

Today `DriveFromXY` on `IField<double3>` finds the nearest parent `Slot` and attaches a `Double2ToDouble3SwizzleDriver`, passing `runOnAttachBehavior: true` and a null callback cast to `Action<Double2ToDouble3SwizzleDriver>`. The cast adds nothing at runtime, because the argument is null either way. It only matters if a bare `null` would be ambiguous between `AttachComponent` overloads. The generic argument is given explicitly and the first argument is a named bool, so I expect a plain `null` to bind to the same overload. I still need to confirm that against the overload set, and the compiler will tell me if it doesn't.

The same pattern runs through the other swizzle drivers (bool, byte and double variants). It also appears in the dynamic reference variable driver and reset helpers, and in `DynamicTypeField.SyncWithVariable`, including its `GetComponentInParents` call with a `Predicate` cast. I'll update all of them together so they stay consistent. No logic changes here. A clean build is the real check, and existing tests that attach these drivers should still pass with unchanged source, target and X/Y/Z values.